The integration tests can only exercise the plugin through hand-built request XML, and there is nothing yet that covers outbound sales documents. I want tests that list and then import Purchase Order Acknowledgements (from orders and from quotes), sales invoices and credit memos against the fake ERP server. Each test should assert which transaction keys the list returns and what the imported transaction carries. Building these requests and reading keys back out of responses should be short and readable in each test, not a block of repeated parameter XML. That matters because the sales invoice and credit memo import path is changing.

The request helpers today cover a few things. They wrap content in a Transaction element with a TransactionType, they turn an XElement into an XmlElement, and they pull statuses of a given severity out of a response. There is a Configuration builder and a Param builder, but nothing builds a GetTransactionList or ImportTransactions request, and nothing reads keys back from a response. A new outbound sales test class will call both operations many times, so I want a List helper, an Import helper and a Keys helper here.

A list request has to carry a fixed set of search parameters: document number, dates, partner name selection and filter, order status, ship address and date, SHIPAGMTHD and revision number. Each one is present but empty unless the test gives it. So I keep the names in one static array. List emits "Document Type" first, then every listed name, filled from a (Name, Value) criteria tuple when one matches and otherwise empty. A default tuple yields a null Value, so I coalesce to string.Empty. Import sends a "Filter Length Limit" of 2000 and a TRANSACTIONKEY parameter holding one Value per key, typed with the transaction type. Param presumably returns an XElement, and XElement.Add returns void. So I add a small chaining extension, AddContent, so that the keys fit inside the same expression.

The response shapes differ. A list response probably returns TransactionKey elements, while an import response carries Transaction elements with a TransactionKey attribute. Keys concatenates both readings so that one helper serves either call. Order matters because the tests compare key arrays in sequence. For this to compile, the helper class must be static. The tests should pin the listed keys per document type, the Info status for each imported key, and the header, line, lot and VAT amount values of the imported documents. That checks the invoice and credit memo path that now uses the Privara sales document service.